The new-transaction settings page works with the default transaction type as a command type: it compares it with Ignore and writes the user's pick back. The user-settings record, though, keeps that default as a stored text value, so the two do not agree. The record also has no way to say who may see the transaction-type, receipt and other-settings sections. Users should get the right default transaction on the page, their choice should be saved in the stored form, and sections kept for admins should stay closed to everyone else.

The record in BelviLix.Domain.Services holds DefaultTransactionType as a string. It sits beside named values such as SaleTransactionSettingType, CreditTransactionSettingType and the gift ones. The page's defaultCommandType and its ChosenTransactonType setter read and assign that field as if it were a CommandType. I don't want to change the stored field's type, because whatever saves and loads the record probably expects the text form. Instead I'll add a CommandType view over the same field. The getter maps the five known setting strings to Sale, Credit, AuthOnly, GiftIssue and GiftRedeem. Any other text goes through a case-insensitive Enum.TryParse, and if that fails the getter returns Ignore. The setter maps the other way. Ignore clears the field to null, and any enum value without a named constant is stored as its lowercase name, which the getter's TryParse reads back.

There are edge cases to handle. A null or unrecognised stored value has to come out as Ignore, never as an exception, and the page already turns Ignore into Sale. Writing Ignore clears the field rather than storing "ignore". I also add IsTransactionTypeVisible, IsReceiptSectionVisible and IsOtherSettingsSectionVisible as strings holding "Show" or "Authenticate". The admin check only blocks "Authenticate", so a null value from a null DTO leaves the section open.

The page switches to the new property in both places, and its load now uses LoadUserSettings with IsSuccess and Data. Tests should cover several things. Each named constant should map both ways. Null and junk text should give Ignore. Setting Ignore should leave the field null. An unnamed enum value should round-trip through its lowercase name.